Two test classes each carry an identical private helper that copies the machine file's spray parameters and applies a tweak. Tests that need a variant of those parameters should share one helper, so the copies cannot drift apart and new tests don't duplicate it again.

Today AlarmesEIndicadoresTests and ConfiguracaoTests each define a private static Copia that clones Arquivo.Parametros with Copiar(), runs the passed action on the clone and returns it. The bodies are identical. Both classes already reach Arquivo unqualified, probably through a static import of the Maquina test helper. So the natural home is a public static method on Maquina, next to Arquivo. I'm naming it Parametros, matching the record property it feeds in `Arquivo with { Parametros = Parametros(...) }`. Copying before altering still matters, so the shared Arquivo is never mutated across tests.

Callers in both classes switch from Copia to the new name, and both private copies go. While in ConfiguracaoTests, I'll also collapse the ArquivoMaquinaPosicional wrapper class into a plain static ArquivoMaquina field, since it only held one property. No behaviour changes. The existing tests passing unchanged is the check, especially the ones that set RetornoCalibradoP1 or the nozzle counts.